The loop in the cover renderer that builds each part's rectangle is harder to read than it should be. It reads X through a local copy of Location and Y directly, and wraps Width and Height in extra parentheses. It should be tidied without changing the rectangles it produces.

For each entry in mCover.Parts, the loop copies p.Value.Location into a local pntf. It then uses pntf.X for the rectangle's left edge but p.Value.Location.Y for the top. Width and Height are wrapped in redundant parentheses before being multiplied by scalingFactor and truncated to int. The mix of a local and a direct property access makes the reader wonder whether the two differ. Since Location is a PointF, which is a value type, both give the same numbers here, unless the getter does work or returns something that changes between calls. I should still look at how the CoverPart getter is written. I'll drop pntf and read p.Value.Location.X directly, so X and Y match, and strip the extra parentheses.

I'm not changing the truncation. The comment about each edge being off by up to one hundredth of an inch still holds, so it stays. The same tidy-up fits the neighbouring image helpers and the dictionary copy getter, where stray semicolons, redundant casts and throwaway locals go too. A test should render a cover with known part locations, sizes and scaling factor. It should check that the computed rectangles come out the same, truncation included.